The hint-text update method keeps the localisation service in a local named just `service`. Next to `bankService`, that name says nothing about which service it is. The variable should say what it holds, matching the naming cleanup going on in the other views, so the code reads consistently.

In `UpdateText`, the localisation service is fetched from `GlobalDirector` and stored as `service`, while the bank service right beside it is called `bankService`. All three `string.Format` calls read through `service.GetGameText`: `NumHintsDisplay` and `BuyHintsButton` twice. The bare name makes a reader check the declaration to know which service supplies the text. I'm renaming it to `localisationService`. That matches `bankService`, and it matches the credit store view, where `locSer` gets the same rename. I'm not switching to `var`-less typing or caching the service in a field. The surrounding code resolves services per call, and this change is only about naming.

This is a rename of a method-local, so nothing outside the method needs to change. The `BuyHintsButton` arguments ("10", "15", "100", "100") and the balances passed in stay exactly as they are. Only the identifier changes. There is no behaviour to test beyond the project still compiling, and the hint labels should render the same text as before.